Several test classes each type the same bi-weekly paycheck into the main window by hand: first earnings line, some hours at 25.00. The copies have already drifted apart. One setup should serve every test, with the number of hours as the only thing a test can change.

CalculatorTests has a private StartWithPaycheck that starts the main window. It sets PeriodComboBox to BiWeekly and fills the first entry of gEarnLines with "Regular", 40 hours and 25.00, then pumps DoEvents. ProgramStartTests repeats those steps inline. Analyse401Tests does nearly the same with 80 hours but never sets the description. I want one shared helper in the ProgramStart module, next to StartMainWindow. It takes an optional Hours string that defaults to "40", so callers that want 40 pass nothing and Analyse401Tests passes "80".

Rate stays fixed at 25.00 because no caller varies it. I'd rather not add parameters nobody uses. Analyse401Tests will now also get "Regular" as its description, which probably doesn't affect the 401k figures, though I should check. The private copy in CalculatorTests goes. Its existing callers should probably resolve to the module function unchanged, since the default keeps 40 hours. The current assertion on TotalEarnings of 1000 for 40 hours still pins the default behaviour.